When a user whose account requires GPS clocks in from the home screen and no position fix is available, the app shows the GPS error but still sends the clock-in, with the coordinates left at their defaults. An entry without a real location should not be recorded. It also makes GPS enforcement meaningless.

In the clock-in flow, a failed GPS read shows ErrorPosGPS and sets IsEnvioError. A comment says the entry is still sent below with default coordinates, even though a later block checks !IsEnvioError. The cleanest fix is to return right after reporting the GPS error, so nothing further runs, and to update that comment. Relying only on the flag is what let this slip through. There is also a catch that only logs the exception, so the user never learns the clock-in failed. I want it to also show MarcajeCreadoError formatted with "marcaje".

The home-screen test for the integrator should cover this. It forces ForceGps on that user, turns the phone's GPS off and ticks the GPS timer. It then taps btnMarcajeEntrada, confirms Marc_WantToCreateMarc, and expects ErrorPosGPS. Finally it asserts the store has no clock-in for worker 00031 dated today. After that it sets a fix at 41.3851, 2.1734 and repeats the tap, expecting MarcajeCreadoOk. That proves the retry works once a position exists.